Disk checking only works once per session. After one check finishes, starting another from either the logical-drive path or the storage-volume path does nothing. A new check should start whenever the previous one is done, while a check still in progress should not be disturbed.

Both RunCheckDisk and RunCheckDisk2 build a new BackgroundWorker, set WorkerReportsProgress, and presumably wire up its handlers and start it, but only when chkDiskWorker is null. The field is never reset after a run, so once a worker exists, every later call skips the block. That is probably where the run is started, so a second check is silently ignored. Both methods share the same field, so a run through one path also blocks the other.

I will widen the condition to also allow a fresh worker when the existing one is not IsBusy. I prefer making a new instance over calling RunWorkerAsync again on the old one. If the handlers are attached inside the block, as seems likely, reusing the worker would stack duplicate handlers. When a run is still busy, the call still falls through as before, so a check in progress is not replaced or restarted. A test should run two checks one after the other and confirm both execute. It should also confirm that a call made while a check is busy does not start a second worker.